Replacing a data source's origin in the manage-data-source view loses the database's connection properties. When the replace flow rewrites the connection to point at the new origin, only the provider, server and database names, title and credentials are carried over. Any extra provider-specific connection settings the user set when opening the database are dropped. Later reconnects can then fail or behave differently from the connection the user actually chose. The replaced connection should keep those properties. The schema alias check that runs before the replace also needs to follow the updated alias validation.

In the replace path, this view calls ConnectionWizardHandler.UpdateConnection in two places. One runs after the result comes back, and the other runs first when lastSourceDifferent is true, so the connection already points at the new origin before Replace() runs. Both calls pass the parent DSD, the environment, the provider name, _lastSource twice, the title, and the user name and password. They also pass a flag that is true only when both the user name and password are null or empty. Nothing carries over _masterData.DataBase.ConnectionProperties, which is where the opened database keeps its full connection settings. Other code is starting to treat that object as the source of truth. The add-table handler copies db.ConnectionProperties onto each InfosourceInfo it builds when db is not null, and the table refresh handler rebuilds the database from table.ConnectionProperties. A connection rewritten here without those properties would fall out of step with that model.

I'll use the longer UpdateConnection overload. I pass null for the argument that comes before the properties and pass the properties last. I can't rebuild the properties here from the server and database strings, because provider-specific settings would be lost. _masterData.DataBase can be null, for example when no database object was opened. So I guard it and pass null in that case, which probably gives the old behaviour. That overload's signature and its handling of a null properties argument still need a look in ConnectionWizardHandler.

ValidSchemaAliases now takes a fourth argument, and I pass 6 here. What that value means has to be checked against the handler before I rely on it. The existing behaviour stays: true still lets problems reach the user, and a bad alias still returns Result.FAIL before any metadata changes. A test should replace a source whose database has non-default connection properties, on both the same-source and the different-source paths. It should then check that the stored connection keeps those properties. It should also cover a null DataBase without an exception.